The main window's title shows the version as a hard-coded "0.6.0". This is set both at startup and again after a language switch. It drifts from the tool's real version whenever the version is bumped. The title should always show the tool's actual version, so users and bug reports agree.

Today MainForm builds its title by appending the literal "0.6.0" to L.T("MainForm.050"). It does this in two places: in the constructor, and in the language-change handler after TranslateControls re-maps the visible texts. The report writer elsewhere also hard-codes "0.6.0" for tool_version and rule_version. It is being switched to read Rules.Version for the tool version. So Rules.Version becomes the single source of the tool's version string, and the window should read it too. Otherwise the title and the report can disagree after the next bump.

I replace both literals with Rules.Version rather than adding a form-local constant. A local copy would just be another place to forget. Both call sites must change together, or the title would flip version after a language switch. A test should check that the title ends with Rules.Version initially and after changing language.